The rank authority gates on state values that the rest of the model no longer uses as the normal path. Memberships are checked for an "Active" state when the membership model treats "Current" as the live state. Rank proofs must carry chair- or council-specific validated states when eligibility is otherwise expressed as a single "Eligible" state. Genuinely current members with eligible rank proofs therefore probably resolve to no rank. The aim is one consistent vocabulary: a current membership plus an eligible, fresh, matching rank proof for ranks 1 to 6 should yield the rank.

Today the method that resolves a rank returns null unless `member.State` equals `OrganizationMembershipState.Active`. After that it checks membership freshness through `OrganizationAuthorizationValidation.Fresh` and requires the proof's `ObservedAt` to be within 48 hours. Last, `Current` must accept the proof. `Current` checks the definition, the basis, a `RankValue` from 1 to 6, the stale reason, and the subject, scope and membership epoch against the member, plus rank freshness. It also requires the proof state to be `ValidatedChair` for rank 1 and `ValidatedCouncil` for ranks 2 to 6.

The problem is that both enums carry two ways to say the same thing. Membership has `Current` next to `Active`, and root eligibility has `Eligible` next to the two validated variants. This code picked the odd members out. I am folding the enums down, so `Active`, `ValidatedChair` and `ValidatedCouncil` go away. The code needs to check `Current` and `Eligible` instead.

One option would be to accept either value during a transition. I am not doing that, because leaving the old members around keeps the ambiguity that caused this. The distinction between chair and council no longer lives in the state; it is carried only by `RankValue`, which `Current` still bounds to 1 to 6. Every other condition stays exactly as it is, including the 48-hour window, the epoch match and the `StaleReason` rejection. I'm updating the comment on `Current` to match.

Other places probably reference the removed members, such as producers of rank proofs, membership loaders, serializers and existing tests. They need a look and need to be moved to `Current`/`Eligible`. Any persisted numeric values of these enums also need checking, because removing members shifts the ordinals after them.

Tests should pin the following. A `Current` member with an `Eligible`, fresh, matching proof returns its rank for both rank 1 and rank 6. `NotCurrent` and `Unavailable` members return null. Proof states `Ineligible`, `NotCurrent` and `Unavailable` are rejected. A proof observed more than 48 hours ago returns null. Ranks 0 and 7 are rejected.